The handler for clicking a tabble in a file panel no longer agrees with the types around it. The panel's active tabbles are now kept as an F# list rather than an array, and the folder-entering call no longer needs the panel cast to an explorer interface. The handler should build against these types and behave as before.

When the clicked tabble is a folder set (Tag 1), the handler enters that folder through mainSplit2b.enterDirectory, casting fp to IFilePanelExplorer on the way. Otherwise it checks with SeqModule.Exists whether the workspace tabble already appears among fp.ats. If it does, it sets flag to whether ats has exactly one element. The local is declared as activeTabbleAndData[], but fp.ats is now an FSharpList<activeTabbleAndData>, so that declaration no longer matches. The cast in the enterDirectory call is probably redundant now that enterDirectory likely accepts the panel type directly. That still needs a look at its signature.

I am changing only the declared types and keeping the logic. FSharpList also exposes Length, so the ats.Length == 1 test keeps its meaning. The Exists call already treats fp.ats as an IEnumerable, so it works with either type. I will search for other places that index fp.ats or treat it as an array, since they need the same fix. A test should check two things: clicking a tabble that is the only active one sets flag to true, and clicking a folder tabble still opens that folder.